The test suite checks the detail forms for customers, salespeople and companies, but nothing checks that their list windows open from the main window's ribbon and actually show a record that was just entered. A regression there, such as an empty grid or a list that fails to open, would go unnoticed. I want tests that enter a customer, a salesperson and a company, open each list the way a user clicks it, and confirm the new record appears. The new customer should show as active. Separately, a test comment blames the empty payment terms combo on the missing ObveTra.CurLang resource. That is stale and should state the real cause.

The new-customer form test carries a comment explaining why Save stops at the payment terms combo. It says BindPaymentTerms stops at the missing ObveTra.CurLang resource. Lookup.List now gets past that resource, so the comment is wrong. The real reason the combo stays empty is that BindPaymentTerms binds it by the columns "Code" and "ID", and Lookup.List doesn't return those. I want to correct the comment to say that. Nothing about the test's behaviour changes, so the comment is all I touch there.

For the lists, the tests should open each window the way a user does: click its ribbon item on a RibbonForm behind the login. MainWindowTests probably does much the same, so I follow its pattern. I set A.CurrentUser.UserType to 1 and call SysConfig().Update(2, ""), then show the main form and pump messages. I read the private bar item field by name through reflection and call PerformClick, then pump again. Then I find the MDI child by its Name and pull the DataTable from its grid's DataSource, using the existing Field helper. One shared helper keeps the three tests short. I read the bound table rather than driving the grid's view, because the table is what the window loaded from the database, and that is the thing under test.

Painting is the awkward part. Grid drawing can throw during DoEvents, and under Mono an unhandled exception there would end the run. So the helper attaches an Application.ThreadException handler for the duration and collects whatever escapes into a list the caller passes in. It detaches the handler in a finally block so it can't leak into later tests. Disposing the main form with using closes the MDI children along with it.

The customer list is the case where this matters. Painting its column headers stops at hidden string 112192 in grdCustomer_CustomDrawColumnHeader, which surfaces as a TypeInitializationException. I'd rather the customer test state that explicitly than swallow it silently. It asserts that such an exception escaped with that method in its stack trace, so a later fix or a new failure shows up as a change. The salesperson and company tests pass in a fresh list and don't inspect it.

Each test creates its own record with a unique name so it can't match leftovers. The customer goes in through Customer.Add with Status true. The salesperson goes through fSalesAdd: I fill txtName and invoke cmdYes_Click through SignedIn.Call. The company goes through fCompanyDetail, filling txtCompanyName and calling Save. Going through the forms for those two also covers their save paths. To check a record appears, a small helper scans each row's ItemArray for the exact text. That avoids hard-coding column names I'm not sure of for the salesperson and company grids.

The customer list formats its active flag for display, so I also check that the row selected by Code shows "Active" as "Yes". That pins down the status mapping as well as the record's presence. Each test should establish three things: the child form with the expected name exists after the click, the entered name is among the rows, and for customers the active column reads "Yes". The item names barButtonItem54, barButtonItem56 and barButtonItem68, the child names fCustomer, fSales and fCompany, and the grid field names all need checking against the forms before I rely on them.